The Namek NR teleport popup leaves the popup layer in an inconsistent state. Both the close button and the seven room buttons (rooms 701 to 707, each sending the player back with the home-map setting) only hide the popups. The other popups in this area now close them properly through the UI manager. This popup should do the same: closing it or choosing an NR room should fully close the open popups. It also needs a background panel reference so it matches the sibling popups' layout.

Today `PopupTeleNRNamek.Close()` calls `uiManager.HideAllPopup()`. Each of the seven `btnNR` listeners does the same after `Client.Instance.SetRoom(70x, ClientConfig.HOME_MAP)`. The sibling popup `PopupKhuVuc` is moving to `uiManager.CloseAllPopup()` and to a `panelBG` field, `PopupKhuVucDaiChien` is gaining a `panel` field, and this popup is still on the old pattern. Hiding and closing are probably not equivalent in the UI manager. A hidden popup may stay registered or reappear when something else is shown, so after a teleport the NR picker could linger over the new map. I need to check what `CloseAllPopup` actually does, including whether it calls `Dispose`, before assuming the exact behaviour.

The fix is to swap every `HideAllPopup` call in this class for `CloseAllPopup`, in `Close()` and in all seven delegates, so no button path is left on the old call. I could fold the seven near-identical listeners into a loop over `btnNR` with a room id of 701 plus the index. I'll leave that for now to keep this change a pure call-site swap that matches how the sibling popups are being edited. I'm also adding a serialized `panelBG` GameObject, as `PopupKhuVuc` gets, so the prefab can wire its background. Nothing in this class uses it yet, and the prefab assignment still has to be made in the editor.

One edge case: `SetRoom` runs before the popups close, and I keep that order. A test should click each of the seven buttons and confirm the matching room id is requested and no popup remains open. The close button should leave nothing open either.